In the mystery box popup, a player who opens the "double reward" rewarded video and then closes it before the end gets nothing. Not even the base reward from the box is paid. The base reward should still be granted exactly once in that case. Someone who watches the full video must not be paid twice.

Right now the onClosed callback of ShowRewardBasedVideo only calls HidePopup(_onDone). The spot is marked with a Debug.LogError reminder asking whether consume(0) is needed when the ad is not watched. The reward is therefore consumed only through the completed-video path, probably by ConsumeReward(1). So an early close drops the box reward entirely. The fix is to call ConsumeReward(doubled: 0) in onClosed and remove the reminder log.

onClosed probably also fires after a completed video. The risk is that a player ends up with both the doubled and the single reward. Rather than tracking a separate "already paid" flag in the popup, I make ConsumeReward idempotent. It returns early when _rewardData is null and clears _rewardData after GsController.ConsumeMysteryBoxReward. Whichever path runs first pays the reward, and later calls do nothing. I still need to check that callback order, and that _rewardData is not read after consumption elsewhere, such as in UI text. A test should cover both cases. An early close should consume once with doubled 0 and must not update the DoubleBoxReward mission. A complete-then-close sequence should consume once with doubled 1.